Context.PlcObjects is its own collection today. Tests and other code fill it by hand with MemoryBit, DigitalInput or BasePlcObject instances. The objects that the project's hardware configuration holds, such as a CPU's I/O, and the ones the memory allocation puts into the software configuration, are not what the ladder, watch lists, monitoring, forcing and element properties find when they look up an address. The result is two sources of truth that can drift apart. Looking up an address through the context should return the very object the project owns, whether it lives in the hardware or was allocated by the program.

Right now the test context declares PlcObjects as a get-only property initialised once with a fresh PlcObjects, and the tests call Add on it with loose objects. Job23_ForceBit_SentToTheControllerWhileConnected builds a DigitalInput at %I0.1 and adds it, and the toolbar-classification test makes a PlcObjects from a MemoryBit(1) and a BasePlcObject with address %MW0 and symbol LEVEL. None of these objects belong to CurrentProject, so the tests check behaviour against objects the project would never actually contain.

I want PlcObjects to be a view over the context's project and not a separate store. In the test contexts the property becomes a getter returning new PlcObjects(this), so every access looks at the current hardware and software configuration. The other way would be to keep a stored collection and sync it when the project changes. That brings back the drift I am removing, so I don't do it. One consequence is that Add on _context.PlcObjects no longer means anything useful, because the next read builds a new view. Every fixture that seeded objects that way has to change.

The input test gives the project a CPU through CatalogHelper.CreateDevice("JM-C16R", 0), cast to CpuDeviceObject. It then gets %I0.1 with GetPlcObject("%I0.1", false, false), so forcing acts on the input the hardware owns. The toolbar test allocates %M1 and %MW0 through MemoryAllocationController on the software configuration, sets the symbol on software.MemoryWords[0], and passes _context.PlcObjects to MonitoredObjectViewModel. The monitoring and validation fixtures get the same treatment, and the validation test now drives an unresolved-then-resolved contact with %I0.7 and a CPU. I still need to check that JM-C16R really exposes %I0.1 and %I0.7, and what the two boolean arguments of GetPlcObject control.

The tests should pin down that the lookup returns the same instance the project holds, with identity and not just equal addresses. They should also show that a symbol set on the allocated word is what the view model sees, that %MW0 still counts as analog, and that forcing the hardware input is still sent while connected.